Two problems in the tester. First, when uploading test or final files to the device, an error recorded earlier in the run can be lost, so a unit with an earlier failure may end up treated as passing. Second, the COM communication test reports BAD whenever the PLC is not on COM1, even when it answers correctly on the configured port. Both give wrong test verdicts.

UploadTestFiles and UploadFinalFiles share the class-level error flag with the rest of the test sequence. Something inside them, probably FTPUploadfile or the code that handles the server parameters, writes error directly. If it clears the flag, any failure from an earlier step disappears before the final verdict, which still needs a look in that helper. Rewriting every place that assigns error inside the upload path would be more invasive and easy to miss. Instead I save the value into a local errorbefore at the start of each method and, at the end, OR it back with the current value. A new upload failure still sets the flag, and an earlier failure can no longer be cleared. I restore it before the Thread.Sleep in the final-files method. An early return from either method would skip the restore, so I should check for that.

In the COM test, the condition compares com1 against the literal 1. The log and protocol lines already print PLCport, so com1 is probably the port that actually answered. Comparing it with PLCport makes the check follow the configured port. Tests should cover three cases: a PLC on COM3 passes, a wrong or missing answer still fails, and an error set before an upload that succeeds is still set afterwards.